In the Anmeldecenter requirements table, the plain status of a row is shown in two places: in the small-screen cell and in the status column. Both places build the same markup by hand: a span with the row's icon class, an i element with the icon, a space, and the icon title. Because it is written twice, a change to how the status looks has to be made twice and the two can drift apart. The status should be defined once, and both places should show exactly the same thing as today.

The render code for the table builds the status of a VoraussetzungInfo inline in two else branches. One is inside the small-screen cell, using sequence numbers 124 to 129. The other is in the status column, using 118 to 123. Both open a span whose class is voraus.IconClass. Inside it they put an i element with voraus.Icon, then a space, then voraus.IconTitle. The two blocks differ only in their sequence numbers, so the duplication is purely mechanical.

I'll move the markup into a private static method that takes the VoraussetzungInfo and returns a RenderFragment. Each call site then becomes a single AddContent with that fragment. A shared helper that writes into the caller's builder would keep the flat tree, but that needs different sequence numbers at each site, and that bookkeeping is what makes the duplication fragile. A fragment gets its own sequence scope, so it can use 118 to 123 internally without clashing with the numbers around it. The call sites only need one number each, 124 and 118. The fragment is static and depends only on its argument, so the closure over voraus is fine. It is also safe to call from inside the nested cell lambdas.

One difference is that each span now sits inside a nested region in the render tree rather than directly in the cell. The output HTML stays the same, but diffing changes slightly. That is acceptable for a static bit of markup. A test should render a row that reaches the plain-status branch in both layouts. It should check that each contains a span with the IconClass, an i with the Icon, and the text " " followed by IconTitle, matching today's output.